The view model for selectable dashboard variables with a value has fallen out of step with the models it wraps. Those models have moved to consistent naming: field names are capitalised, the base view model exposes its model as VariableModel, and related members across the dashboard editor and tree builder were renamed the same way. This class still uses the old member names, so it no longer builds. It should be brought in line with the new names without changing how it behaves, so the dashboard variable code compiles again.

Right now this view model reads DisplayedField.name and DefaultDisplayedField.name when choosing which field to display. It reaches the underlying model through BaseVariableModel in the VariableModel getter and setter, in SelectionBoxFilter, and in the constructor. The wider rename makes field names capitalised (Name) and has the base class expose its model as VariableModel. Callers such as the settings bar already assign item.ViewModel.VariableModel, and the converters check lVariable?.VariableModel?.FieldMapper. This class shadows the base property with its own typed VariableModel that casts to SelectableDashboardVariableWithValueModel. So unqualified references would land on the derived property, and I need base.VariableModel wherever I want the base storage.

The behaviour must stay exactly the same. The display-field fallback still checks for null and for a null name, in the same order, and still returns a fresh "select value" placeholder when neither field is set. The setter still stores through the base and raises OnPropertyChanged for VariableModel. SelectionBoxFilter still reads VariableFilter from the base model on each access. I am not touching the other members. Only the names change.

The constructor reads the incoming model from variableParameters. That parameter type is probably part of the same rename, so I need to check what its property is called now. The expression must point at a real member of that object and must not borrow the base-class syntax I use inside this class. Beyond the build itself, a test should pin down three things: the display-field fallback order, that setting VariableModel raises its change notification and returns the same model through the cast, and that SelectionBoxFilter reflects the base model's VariableFilter.